When building the configuration option lists fails partway with an exception, the product model keeps its user config, F003 config, key config and write-protect lists empty, and the UI shows nothing. Whatever lists have been built up to the failure should still be assigned, so the user sees partial results.

Before the dispatcher call, the method sets productModels.WriteProtectList (and probably the other lists) to null. It then builds vmUserConfig, vmF003UserConfig, vmKeyUserConfig and vmWRP inside the Dispatcher.Invoke lambda, and only assigns them to productModels at the very end. A lot of parsing happens in between: temporary ints, lengths, CheckBoxOptionModel instances, and the Error27 logging path. If any of it throws, the assignments never run and the model is left with nulls.

I'll wrap the body in try and move the four assignments into a finally block. The lists then always get published, partially filled if needed, and the exception still propagates to the caller. I'm not adding a catch, because swallowing the error would hide real faults. The vm collections must be declared outside the try so they are in scope in the finally, which is probably already the case. A test should force a throw midway and check that the lists are non-null and contain the items built before the failure.